When an I/P converter task is loaded, the second column of the as-found data list is headed "Error", but that column holds the input set points in the input unit. The header should say "Set point" followed by the input unit, so the table reads correctly.

In the instrument console's task view, the branch that sets up columns for a converter task builds lstTaskDataAsFound with an empty first column. The second column is titled with iResource.GetString("Error") and c.IntputUnit. The columns after it are ideal output, up and down, all in c.PressureUnit. A column whose unit is the input unit is the set point column, so "Error" is the wrong resource key. I am switching it to the "SetPoint" key and keeping the same "{0}({1})" format and unit. The "SetPoint" entry probably already exists in the resource file, but I still need to check that it resolves to "Set point" and not to an empty or missing string. I am only fixing the title, not the contents of the rows.

For the test, the console test already exercises pressure unit conversion. I will parse a TIPConverter task string with input unit mA and call LoadTask on it. Then I will assert that Columns[1].Text equals "Set point(mA)". That pins both the resource key and the unit that goes with it.